The quarterly report job fails or writes wrong content in three places. In the fourth-quarter feedback step, saving each province's shortboard, worsened-dimension and deviation summary into TB_QREPORT_FeedbackCollect breaks whenever the table's column layout differs from the value order. In the per-indicator text, the "幅度" figure after "相比上季" can belong to a different indicator. The appendix table's formatting does not reach its final row. Reports need to save cleanly, quote each indicator's own change ratio, and format the whole table.

The feedback step builds ff4Sql as a bare "INSERT INTO TB_QREPORT_FeedbackCollect VALUES(...)", beginning with qid, rid and the city name and appending the rest. That relies on the table's physical column order and count. Any extra column, such as a key or a timestamp, makes the insert fail, and any reordering puts values into the wrong columns. I will name the target columns explicitly: QId, RID, CITY_NO, then the ShortboardInd, WorserDim and Deviate number/name pairs, in the order the values are appended. I still need to check the appending code to confirm those six trailing values really come in that order.

In the indicator paragraph, strRatio is read from ((DataTable)tableIn).Rows[i]["changE_DIS"]. The loop's position i is not guaranteed to line up with the indicator strInsId being described, so the ratio can come from a neighbouring row. I will look the value up by key with tableSend.Select("sdiId = '" + strInsId + "'") and take the first match, so the ratio is tied to the indicator itself and not to row position. One edge case is that Select can return no rows and [0] would then throw. I need to confirm every strInsId in this loop has a row in tableSend. The neighbouring changE_LIMIT read still uses tableIn.Rows[i], and I should check whether it has the same mismatch.

ExportLastTable gets rowTemp4, which probably counts only data rows and leaves out the header, so the last row is skipped. I will pass rowTemp4 + 1. Tests should check three things: the stored feedback row for a province, the "幅度" text for a specific indicator, and the formatting of the last appendix-table row.